Logging in the game code still goes through an older logger class, called BELLEMEXLogger at every call site, including Steam sign-in. We want one logging facade for the whole game, the same one the modding work uses and that Lua mods see as "logging". The Steam authentication flow should report through it like everything else. Its messages should keep their text, cover the same steps and keep the same level: sign-in success, session-ticket acquisition and cancellation, and the Cloud Code name update. Having two logger types side by side invites confusion and drift.

SteamAuthentication logs every step of the sign-in through BELLEMEXLogger.Log. It logs the attempt in SignInWithSteam and the Unity Authentication success after SignInWithSteamAsync. In AcquireSessionValidationTicket it logs an uninitialized SteamManager, a zero-size ticket, the acquired ticket length and any exception. It also logs the SetSteamNameFromTicket outcome and the cancellation of the session ticket in the finally block. All of these are plain Log calls, and exceptions also go to Debug.LogException.

The need is consolidation. The game now has a single logging facade, ADVRLogger, which wraps UnityEngine.Debug and is exposed to Lua mods. Other call sites across the project are moving to it as well, for example the journal selection UI, the arena trap attachment and the multiplayer connect dialog. This file has to follow, or it keeps a dependency on the old type. I am not introducing a category-based call here. ADVRLogger has a Log(category, message) overload, but these messages carry no category today. The narrowest move is a one-for-one swap to ADVRLogger.Log(object) with the message strings unchanged. That keeps the output identical and the diff easy to review. I also keep Debug.LogException exactly as it is.

One thing I have to keep in mind is that ADVRLogger.Log carries Conditional attributes for ADVR_LOGGING_DEBUG and UNITY_EDITOR. Outside the editor, and without that define, these calls and their argument evaluation disappear entirely. That includes "Failed to acquire Steam session validation ticket" and the SetSteamNameFromTicket failure message. The interpolated arguments, size and ex.Message, have no side effects, so dropping them is harmless. Whether this matches how BELLEMEXLogger.Log behaved in player builds still needs a look. If the old Log always printed, failures that are worth seeing in shipped builds might warrant LogWarning or LogError instead. For this change I keep the level as Log so behaviour stays a straight rename, and the severity question can be raised separately.

Some names stay as they are. BELLEMEXCloudCodeFunctionsEA01100 is the Cloud Code binding, not the logger, and I leave its name alone. Renaming it belongs with the Cloud Code module and its generated bindings, not with a logging swap. The other, non-logging logic in the file stays untouched: the callback creation, the handle reset to HAuthTicket.Invalid that prevents a double cancel, and the swallowed name-update errors. Elsewhere, every remaining BELLEMEXLogger reference in the project has to move over before the old type can be removed. That needs a project-wide search rather than trusting the files I happen to touch.

A test should pin down a few things. The project must compile with no remaining references to the old logger. In the editor, a Steam sign-in should still emit the same message texts in the same order: the attempt, the success, the ticket length, the Cloud Code result and the cancellation. The exception paths should still call Debug.LogException. A small check on ADVRLogger itself would confirm that the single-argument Log passes the message through unformatted. The "[category] message" formatting only applies to the two-argument overload.